The naming of the form-field "required" lists is inconsistent. Labels and visibility use a plain name for the effective value and a "Def" suffix for the built-in default. For "required", though, the plain name holds the default and the effective list carries an unclear suffix. Callers confuse the two easily. The names should follow one scheme, with no change in behaviour.

Today the table class keeps `_fldRequired` as the default list, built from `parts[6]`. `InitializeDesign` then fills `_fldRequiredXNH` from `CustomOrDefault(gBase.LKUP_FRMREQUIRED, _fldRequired)`. Labels and visibility work the other way: `_fldLabelsDef`/`_fldLabels` and `_fldVisibleDef`/`_fldVisible`. `LoadFormEditorControls` mirrors the same mismatch. Its parameter `fldRequired` feeds `_requiredDef`, and `fldRequiredXNH` feeds the per-row `required` array. Anyone reading `fldRequired` would assume it is the effective value, and that is the wrong one. I am renaming to `_fldRequiredDef` (default) and `_fldRequired` (effective) so the trio is uniform. I prefer that over adding an alias or leaving the XNH field documented, because the suffix's meaning is unclear and only invites mistakes.

The swap is risky. The name `_fldRequired` keeps existing but changes meaning, so any use I miss will still compile and silently read the wrong list. Every reference needs updating: the editor's signature and body, the four call sites for CTS, CPN, INV and ITM, and the form builder's render and save paths, which should read the effective list. Other code that touches these fields still needs a search. A test should load a table with a custom required override. It should then check that the editor's default column reflects `parts[6]`, and that the form and editor use the customized list.